The charging station code builds its file paths under NANDFlash\Zenvibex with backslashes. This includes the UltraLite database location in DbAccess's connection string. The wanted outcome is that the database and data files are addressed with forward-slash separators, written the same way across the code base.

Today DbAccess holds two connection-string constants. ConnectionString contains the password. ConnectionStringForLog is the same string without it and is safe to log. Both point dbf at NANDFlash\Zenvibex\ChStat.udb, written with backslashes. The rest of the code base is moving the relative NANDFlash/Zenvibex paths to forward slashes. That covers the state XML files, language resources, the shutdown executable and the database-recovery routine that moves ChStat.udb to ChStat.corrupted.udb. The connection string has to match those, or the recovery code and DbAccess end up spelling the same file two ways.

I change only the dbf value. The START=\Windows\uleng12.exe engine path is a separate absolute path, and I leave it alone. I update both constants together, because the log string is meant to mirror the real one minus the password. A test or on-device check should confirm the database still opens through the new dbf path. It should also confirm the logged string equals the real one with only PWD dropped.